The warranty-info document class still tags its attribute and element accessors with the old schema-metadata vocabulary: data types like String, DateTime, Integer, Number and Text, usage RequiredMayBlank, and recurrence ZeroOrMore. The other project document classes are moving to the renamed type, usage and recurrence names, so this class falls out of step and stops building once the old names go. Bring its schema annotations in line with the new vocabulary without changing how any value is read or written. Let the class be extended from a second source file, as its sibling document classes are.

Every public accessor in XactInfoWarrantyDoc carries a SchemaMethod attribute on its getter. That attribute describes the schema shape: attribute or element, data type, whether the attribute is required, and recurrence for elements, plus RequiresReview. The getters and setters only go through the read and write helpers: ReadString, ReadDateTime, ReadDate, ReadInt, ReadDouble and ReadEditorText. The attributes affect nothing at runtime in this class. They are metadata that something else probably consumes, most likely schema generation or validation.

The type, usage and recurrence names are being renamed across the project's document classes. PrevLossXm8Doc, XIDownloadDoc and the photo-style document are moving to lower-case, type-named members. For data types these are type_string, type_XWDateTime, type_integer, type_double and type_xbool. For usage they are required and optional, and for recurrence ZeroToMany and ZeroToOne. Those classes are also becoming partial. If this class keeps the old names it will not compile once they disappear, so it has to follow the same mapping.

The mapping is mostly mechanical, guided by what the sibling classes do. String becomes type_string. DateTime becomes type_XWDateTime, which matches the XWDateTime property types of CRDate, LMDate and PurchaseDate. Integer becomes type_integer for Length. Number becomes type_double for PurchasePrice, which is a double read with ReadDouble. The Notes element, which is Text with ZeroOrMore, becomes type_string with ZeroToMany, the same as XAURL and XML in the other classes. Making the class partial matches the siblings. It probably lets companion code, such as generated schema members, live in a separate file without editing this one. I am not adding anything to this file beyond the modifier.

Two of these mappings lose information, and I want to note them rather than hide them. Text and String both collapse to type_string. That seems deliberate, because the sibling classes do the same for element text. RequiredMayBlank becomes plain required on every attribute here, again matching the siblings. The getters still return whatever the helpers give back for a missing or empty value. Whether the schema consumer now rejects blank values for required attributes is a question about that consumer, and I still need to check it. PurchaseDate reads through ReadDate rather than ReadDateTime, yet it shares the same type_XWDateTime annotation as the true date-time fields. That was already true under the old DateTime tag, so nothing new is introduced there.

Beyond this file, every other document class that uses SchemaMethod needs the same renames. The enum definitions and whatever reads them, probably the schema writer or a reflection-based checker, must agree on the new member names. PrevLossXm8Doc also drops an unused using, which is unrelated housekeeping. ClassCertified(NoMonetaryCalculations = true) stays as is. PurchasePrice is only read and written, never computed, so that certification still holds.

For tests, a reflection-based check over this class is the most useful thing to pin down. It should confirm that each getter's SchemaMethod reports the expected type, usage and recurrence after the rename: type_string for the string properties, type_XWDateTime for the three dates, type_integer for Length, type_double for PurchasePrice, and Element with ZeroToMany for Notes. If schema output is snapshot-tested, the generated description of the warranty-info node should be compared before and after. That would surface any difference caused by required replacing RequiredMayBlank. A simple round-trip of the properties through their setters and getters would confirm that runtime behaviour is unchanged.